Two screens come up short. The deck dialog's cost breakdown does not cover every cost from 0 to 6, so a deck with cards at the top costs shows an incomplete count. The battle's emote dialog does not reliably offer the emote set's seven slots: only the first few can be counted on, so choosing a later emote fails, although the solo emote page already handles all seven. Both screens should show their full sets, seven cost counts and seven usable emotes, so that decks and battles behave as players expect.

The Parts table gives each listed owner a number of child parts of a class. Most entries use Engine.PlaceholderCount, including DeckDialog's _costParent. Costs run from 0 to 6, which is seven texts, and the placeholder count is probably fewer than that. Rather than raise the shared placeholder, which would change every other entry in the table that uses it, I'll give _costParent an explicit 7 and note "costs 0 to 6" in the summary. Race and element keep the placeholder.

The emote problem is the same kind of gap as SoloEmotePage's item array, which already appears in Counts with a size of 7. The battle's EmoteSelectDialog reads m_SelectObjTBL by slot index, so I'll add that array to Counts with 7 and mention the battle's dialog in the summary. There is a catch in the growing code. It looks up the final field of the path with BindingFlags.Instance | BindingFlags.NonPublic only. The m_ prefix suggests m_SelectObjTBL may be a public field, and then GetField would return null and the next line would throw. Adding BindingFlags.Public to the lookup fixes that and still finds the private fields the code already handles. The Field helper that walks dotted paths such as _main._sprites probably needs a look for the same reason, although this entry has no dot.

For tests, the deck dialog check should read seven cost texts, Text0 to Text6, while race and element stay at five. The expected cost string becomes "0 4 4 4 4 2 2", so cards at costs 5 and 6 are covered. The battle test should open the emote dialog seven times. For each slot index it taps that slot and waits until the peer hears EmotePlay with that index plus one and the player's emote is showing. Before each open it waits for the last emote and the dialog to close.